The procedural sound code for the hoop game is hard to read. The uniform-noise helper and the per-clip low-pass filter state class have single-letter names. Several oscillators spell out the full-turn factor as two times pi inline. Anyone tuning the swish, clank, backboard, toss or ticking sounds has to decode these names first. I want the file to read plainly, with names that say what each piece is. Every generated clip must sound exactly as it does now, so players hear no difference.

Today every clip goes through Make, which seeds a System.Random from the clip name's hash and creates a fresh filter-state object. It then calls a per-sample lambda taking time, the random source and that state. Inside the lambdas, N(r) produces uniform noise in [-1, 1), and s.Low smooths it using the field L on the nested class S. The clank and backboard tones build their sine arguments as 2 * Mathf.PI * frequency * t. None of this is wrong, but N and S say nothing at the call sites, and the repeated 2 * Mathf.PI is noise.

The fix is naming only. N becomes Noise and S becomes LowPass. The Func signature on Make and the `new` inside it have to follow the class rename. The lambda parameter s can stay short, because its type now says what it is. I'll also replace the inline 2 * Mathf.PI with a named full-turn constant, Tau. I still need to check whether the project already defines one I can reach or whether I have to declare it.

The one real risk is the audio output shifting by a rounding step. The Tau replacement is bit-identical only if Tau is a float equal to 2f * Mathf.PI. Because multiplication groups left to right, Tau * 740 * t then evaluates exactly like ((2 * Mathf.PI) * 740) * t. A double constant, or a differently rounded literal, would change the samples. The seeding and the order of random draws must stay untouched, since the noise sequence depends on both. A plain rename leaves them alone.

I'm keeping this pass to renames. I could also restructure the lambdas or turn the filter into a struct, but that risks changing behaviour and makes the review harder. I'll do the same kind of tidy-up nearby. HoopGame has col2, plus the ballistics locals g, H and A, where g confusingly means distance rather than gravity. The play entry point copies Cost and the reason string into throwaway locals. All of these get clearer names or are inlined, with the same values passed along.

A good check is to generate each clip before and after and compare the sample arrays exactly, not within a tolerance. Because the seed comes from the name hash, which can differ between processes, both generations should run in the same process. The test should cover the clank and backboard clips in particular, since their sines are where the Tau rounding would show up.